The in-game windows are badly laid out and some menus offer things that don't work well. The information menu lists 列車一覧 and 乗客一覧. Its assets, income and account windows open away from the menu. The income labels are only right after a status refresh. 決算 shows an empty account before any term has ended. Messages have no background of their own, so they are hard to read over the map. The title menus sit off-centre, and the file-name, station, form and traveler/car windows overlap or are oddly sized. I want a tidy, readable layout in which every menu row does its job.

Today the information menu m_iWndCInfo is built with six rows, ending in 列車一覧 and 乗客一覧. The tests will pin it to four: 財務, 資産, 収益 and 決算. The windows those rows open are pair windows. m_iWndAssets, m_iWndIncome and m_iWndAccount are created at 120 with a third argument of 120, which looks like the label column's width. I am moving them to 66 with a column of 90 so they sit by the menu. execCInfo will record which one is showing in m_iWndCInfoShow, and closing the menu will clear it. Row 4 will put up a message instead when m_sdwa[5] and m_sdwa[11] are both zero, meaning no term has ended yet.

The income window is created with labels 運賃収入, 販売管理費, 減価償却 and 利益. putStatus then overwrites rows 0, 2, 4 and 6 with 売上, 費用, 利益 and 自己資本比率. Until that first call the window shows the wrong captions. Creating it with the right labels fixes that and lets me drop the four setString calls from putStatus. The account window keeps its labels. putAccount will keep only the tax into m_la[13], and a separate putAccountValue will fill the window from the saved term's figures, so the menu can re-show it at any time.

m_iWndMsg is a text window with -1 as its background, probably meaning none, and 40 blank columns. I am giving it 0x000000 and 34 columns. putMsg will set TUWnd.m_iaV[m_iWndMsg] from the message's byte length times 6 plus 6, scaled by getFontSize()/12. That way the black ground only covers the text, not a fixed wide strip. An edge case is a message longer than the blank row. I should check what setString does past the row's length before relying on the computed width alone.

The remaining changes are placement. The title menus move right, from 280 to 330 and from 300 to 350, to sit more centrally. The BMP, CSV, DXF and XML file-name windows move to 24, 8 with a 24-wide label column. Their label "ファイル" becomes "BMP", matching the other three, and their blank is two characters shorter. The station windows are rearranged so the name, command menu and info no longer stack on the same spot. The form state and value windows drop to 150, and the train parameter labels get a 30 column. The traveler and car command menus lose 経路, whose handling I still need to look at before removing the row. Their parameter windows move to 76 to clear the narrower menu.

Outside this file, execCmdNow calls putRailTyp before the cursor keys are read, so the shown speed lags one pass behind a '*' or '#'. Moving the call after checkCursorKeyR/checkCursorKeyM fixes that. The title menu positions probably interact with mouse hit-testing elsewhere, so clicks need a quick check there.

A test should open the information menu from the map and assert that it is the last window and has four texts. Stepping down should set m_iWndCInfoShow to the assets window, whose row 9 is getAssets() formatted to 13 characters, and then to the income window. 決算 should leave m_iWndCInfoShow at 0 with m_iMsgWait positive. After setting m_sdwa[5] to 5000 and m_sdwa[11] to 2000, pressing Enter again should show the account window with 3000 in row 5. I will also cover renaming a station through the station menu's IME, since its windows moved.